The accountability-submission (prestação de contas) listing shows the wrong documents. It treats the applicant's id as an application id, so an applicant sees the submissions of whichever application has that number, possibly someone else's. Each applicant should see their own submissions across all their applications.

Today `GetAlteracoesFichas(idProponente)` fills `PrestacaoContas` by passing the applicant id to `GetAlteracoesAprovacao`, which filters by application id. The two id spaces are unrelated, so the results match only by chance. `FichasDisponiveis` already uses the applicant id correctly through `GetFichasDisponiveisParaAlteracao`, and it stays as it is. The alteração and formulário trimestral repositories have the same method with the same mistake, so I fix all three together.

I could look up the applicant's applications and call `GetAlteracoesAprovacao` once per application. I prefer a single applicant-scoped query, `GetDocumentos(idProponente)`, that returns the submissions linked through the applicant's applications. I rewrite the summary comment to match. On the controller side, a user with no applicant record gets an empty list, and downloads are limited to the linked applicant or reviewing staff roles.

Tests should check two things. An applicant whose id equals another applicant's application id does not see that applicant's submissions. An applicant with several applications sees every one of their submissions.